Parts of the device parameter and measurement form carry needless noise. In the default branch of the parameter read/write code, the value is converted to a string before it is shown, though it appears to be a string already. In `Lecture_Mesure`, a second array variable is kept only to hold the same buffer as the first. None of this changes behaviour, but it hides what the code actually sends and displays, and it makes later edits easier to get wrong. I'd like these spots simplified, with exactly the same requests sent and values shown.

In the default case of the read/write switch, the read path sets `obj.Text` to `Convert.ToString(valeur1)`. The write path passes the same `valeur1` to `Fcts.Decompose_en_float`. So `valeur1` is probably already a string, and I need to confirm that from its declaration before dropping the conversion. If it is a string, `Convert.ToString` hands back the same string, including null, so assigning `valeur1` directly shows the same text. The write branch stays as it is.

In `Lecture_Mesure`, `tampon` is a one-byte array set to zero. `tampon2` is declared and then assigned `tampon`, which only copies the reference, so both names point to the same array. Both calls to `Globale.Ajouter_communication` pass `tampon2`: the "lecture mot" read at 0 with count 22, and the one at 122 with count 1. Passing `tampon` instead sends the identical object. I'm removing the alias instead of turning it into a real copy because nothing between the two requests writes to the buffer. Both are reads, so a separate array would suggest an intent that isn't there. The "S" marker on column 2 of `CommView` and the reuse of `Cle_comm_mesure` as the key stay as they are.

One edge case: `Ajouter_communication` might store the array it receives and something could modify it later. That would behave exactly as it does now, because the alias never gave the two requests separate buffers. Nothing outside this method refers to `tampon2`, since it is a local. No other code has to change. For checks, I'd confirm that the measurement read still sends the same address, count and single zero byte for both requests, and that `Mesures` and `Demande_mise_a_jour` are still filled as before. I'd also confirm that a parameter handled by the default case still shows the same text in its control after a read.